The ZentaNorAdapter source file carries a pile of using directives it no longer needs, and its relative `Rest.Contracts` static import reads ambiguously inside the `ZentaNor.Client.BusinessLogic` namespace. Tidy the imports so name resolution is unambiguous and the file compiles cleanly alongside the related cleanup.

Right now the partial `ZentaNorAdapter` class imports DocumentUploader contracts and several `Common.Contracts` sub-namespaces (Ndc, NdObjects, Notifications, Services, Services.NetDocument) plus `Common.Resources` and `Common.Utilities`. These are probably unused in this part of the class, and extra namespaces raise the chance of type-name collisions. The static import of `ApplicationConstants` is written relative as `Rest.Contracts...`. Inside `ZentaNor.Client.BusinessLogic` there is a `ZentaNor.Client.BusinessLogic.Rest` namespace, so the relative name can bind to the wrong `Rest`. Qualifying it as `ZentaNor.Rest.Contracts.Constants.ApplicationConstants` removes that doubt.

I'd rather qualify the import fully than rename the local `Rest` namespace. That is the same fix the neighbouring files use. Because this class is partial, I still need to check that the other parts of `ZentaNorAdapter` don't rely on the removed namespaces. Each partial file has its own usings, so the check is mostly per file. The test is simply that the solution builds without new ambiguity errors and that the constants resolve to the intended class.